Automatic lateral creation produces wrong connection and node names. A sequence placeholder such as {#seq(03)} should zero-pad the counter, so 7 becomes "07", but it does not. The counterDirSeq variant on an upstream inspection numbers in the same order as flowDirSeq instead of against the flow. Placeholders with a decimal point, such as {#str(00.0):DIS}, are not recognised. When several observations are processed in one batch, names and counters start fresh for each one, so duplicates appear. Node names that are already at their trimmed length are still reported as trimmed. Names should come out correct and unique across a run.

I start with the {#seq(..)} substitution, because it is the most visible fault. The code takes the two characters after "{#seq(" and passes them directly to counter.ToString as a custom numeric format. In .NET custom formats only '0' and '#' are digit placeholders. Any other digit is copied as a literal, so "03" means one padded digit followed by a literal '3', and a counter of 7 comes out as "73", not "07". The documented intent is a zero-padded width. The smallest fix is to turn every digit 1–9 in those two characters into '0', which gives "00" and pads to two places. I keep the existing two-character read and the comment's note that only the first two digits count. Widening to the five digits the regex allows would change behaviour that the comment describes.

Next is the direction sort. The lateral list is ordered by OBS_DistanceToGo when counterDirection or isUpstream is true, which is a plain OR. An upstream inspection with counterDirSeq therefore sorts exactly like flowDirSeq on the same inspection, and counterDirSeq loses its meaning there. The intent is that counterDirSeq is the opposite of flowDirSeq in every case. An exclusive or gives that: DistanceToGo is used when exactly one of the two flags is set, and OBS_Distance otherwise. I also update the comment so it no longer describes the old rule.

The placeholder regex has a character class without '.', so a token like {#str(00.0):DIS} never matches. The comment says such formats are supported, and the leftover check after substitution relies on this regex. Adding '.' to the class fixes recognition. I still need to check the other sub-regexes that handle #str, since they may have their own character rules.

In the batch loop, every observation gets a new AutoCreateConnectionsModel, with its own ForbiddenNames and Counter. The seq logic skips names in ForbiddenNames so that names created earlier in the same run are not reused. With a fresh set each time, that protection never applies across observations. I create one shared set before the loop and a nullable counter, and pass both into each model. After CreateConnection I copy model.Counter back out so numbering continues. This assumes ForbiddenNames accepts a HashSet<string> and that Counter is nullable. I need to check the model's property types, and whether null is what makes CreateConnection pick its starting value.

The node rename compares OBJ_Key with the untrimmed newNodeName. When the generated name is over 100 characters, the key (already trimmed on an earlier run) never equals it. The node is reassigned every time and HasNodeNamesTrimmed is set even when nothing changed. I trim once up front and compare against the trimmed value. The inner check against the untrimmed name still correctly flags an actual trim when one happens.

For tests, I want to cover these cases. {#seq(03)} with counter 7 should give "07". Across all four combinations of inspection direction and flowDirSeq or counterDirSeq, the two variants should always produce opposite orders. A {#str(00.0):DIS} pattern should resolve instead of throwing. A batch of observations with the same pattern should produce distinct, continuing sequence numbers. A node whose key already equals the trimmed name should not be touched or flagged.